The tutorial reacts to button presses when it should not. Pressing A during its drop-in animation already turns a page. Pressing A or B while it slides out after the last page can turn pages again or start play a second time. Presses should only count while the pages are actually showing, so play starts exactly once and no page flickers into view during the transitions.

Tutorial.Update checks A/DPadRight and B/Back/DPadLeft on every frame with no regard to the tutorial's own state. Pressing forward on the last page starts the game, but the tutorial goes on being visible while it slides out. So later presses still reach the same branches and can fire another start or call SetPage. The drop-in has the same gap: page sits at -1 and an early A moves it to 0 before anything is on screen. The button text is only visible while the pages are interactive, so I gate both input branches on button.visible rather than adding a separate state flag. I'm inferring that the button hides on confirmation and stays hidden until the drop-in ends; I should check where button.visible is set before relying on that. If it holds, one condition covers both transitions, and the Back-on-first-page rule stays as it is.

The test should pin down three things. First, an A during the drop-in leaves page at -1, with the button and every page sprite hidden. Then normal paging still works once the button appears. Finally, after the confirming A, extra A and B presses while the tutorial is still visible raise OnStart only once and show no page sprite. I count starts by subscribing to OnStart before the final press.